Several parts of the main screen do not work as they should. When the app reports an error or status through its generic dialog, the user never sees the heading or the message text. The Help and password-change pop-ups open, but their buttons and bound content do nothing. The camera-type check still uses the old internal codename instead of the DE1270 model name, so photo or movie mode may be chosen wrongly. The live-stream address is written inline rather than kept with the app's other settings. Dialogs should show their text, pop-ups should work, and each camera model should get the right mode.

Today `ShowGenericDialogue(message, mainMessage)` only sets `GenericDialogueBox` to `Visibility.Visible` and ignores both strings, so whatever the caller wants to say is lost. `HelpPopUp` and `ShowApPasswordChangePopUp` build their windows with no DataContext. `PasswordChangeWindow` only closes itself in its click handler and relies on a bound command to send the password. With no DataContext that binding has nothing to resolve against, so the password is never sent. The Help window's bindings probably fail the same way. `SetSourceForMediaElement` builds the RTSP `Uri` from a literal.

The camera branch in the grid setup tests `CameraName.Contains(CameraModelEnum.Bantam.ToString())`. The enum now uses model names, and elsewhere DE111 has become DE370. So this check should test for DE1270, and the doc comment should describe it as MJPEG against RTSP rather than by codename. The existing comment still holds: the match is ordinal and case-sensitive, and it runs after underscores become spaces. A name that contains "DE1270" as part of a longer token would also match. That is probably acceptable, but worth a look.

For the dialog I'll open the new modal `GenericDialogWindow` instead of toggling an in-page overlay. It takes the heading first, so I pass `mainMessage` and then `message`. Getting that order wrong would swap heading and body. For Help and password change I set `DataContext = this` rather than giving each window its own view model, so the existing commands keep working. The stream address moves to `AppConstants`.

`ShowDialog` blocks and must run on the UI thread. Any caller of `ShowGenericDialogue` that runs off the dispatcher needs checking. `GenericDialogueBox`, `CloseHelpPopUp` and the matching XAML overlays may now be dead and need a look. A test should check four things:
- the generic dialog shows `mainMessage` as its heading and `message` as its body;
- a DE1270 camera name selects photo mode, and any other name selects movie mode with the VLC source set;
- the media URI comes from the constant;
- the password window's command resolves through its DataContext.